The numeric value field in the search filter panel rejects the decimal point, so users can only type whole numbers even though the field is meant to hold decimal values. Fractional values such as 2.5 need to be typeable so filters can match non-integer amounts.

Right now the value input in the filter panel sets its ContentType to DecimalNumber, then immediately overrides InputFieldComponent.characterValidation with Integer. The comment even says this replaces the decimal validation so only whole numbers can be typed. That override is the whole problem: the content type advertises decimals, but the validator strips the decimal point as the user types. I'll set the validation to TMP_InputField.CharacterValidation.Decimal so it agrees with the content type, and fix the comment to say so.

I could simply drop the override line, since DecimalNumber probably implies decimal validation already. But keeping the explicit assignment makes the intent visible and guards against later edits reordering things. I should probably check whatever parses this value downstream, because it may assume an integer and need to handle a fractional string, including locale separators. A test should confirm that typing "2.5" keeps the point, that a second point is rejected, and that a leading minus still works.